The door stutters or jumps when Open and Close are called in quick succession, for example when Close is triggered while the door is still opening. The cancel meant to stop the running movement has no effect, so two tweens drive the door at once. Each new open or close should cleanly replace any movement still in progress.

Open and Close each call LeanTween.cancel(this.gameObject) before starting a new value tween, and the comment says the point is that opening and closing never fight over position. The trouble is that the tween itself is created with LeanTween.value(from, to, time), which takes no GameObject, so the tween is probably not tied to this door at all. Cancelling by this.gameObject then finds nothing to stop. The old tween keeps calling OnValueUpdate alongside the new one, and its OnOpened or OnClosed callback can still fire after the direction has been reversed.

The least disruptive fix is to use the overload of LeanTween.value that takes this.gameObject as its first argument in both Open and Close. That ties each tween to the door so the existing cancel call matches it. I'd rather do this than keep a tween id and cancel it by id, because the cancel logic already exists and only needs a target to match. setOnUpdate and setOnComplete stay as they are. A test should call Open, then Close partway through, and check two things: only the close tween drives OnValueUpdate from then on, and OnOpened never fires.